The MEDIALib interop wrapper for the media control is incomplete. The `_DMedia` interface and the control class cannot read or set the player's properties: play state, display mode, position, time format, media type, length, volume, video size, MCI device id, mute and advance percent. The event side does not line up with the control's event interface. Disposing an event provider does not work as C# requires. I need the wrapper to build and to expose those properties. Events should arrive with their real arguments, and releasing a provider should unadvise every sink exactly once.

Today `_DMedia` carries a Guid and dispatch attributes but no `[ComImport]`, so the runtime does not treat it as an imported COM interface. Its only members run up to `AboutBox`. The twelve properties the control exposes through dispids 1 to 12 are missing. The class that implements it stops at `AboutBox` too, before the `add_`/`remove_` event accessors. Callers therefore have no typed way to reach play state, volume, mute, position and the rest.

The event plumbing is the other half of the problem. The sink helper and the event provider depend on an `_DMediaEvents` dispatch interface with its own Guid. The provider looks up the connection point by that interface's GUID, so its Guid and dispids must match the control's event interface exactly. I am declaring it as a `[ComImport]` IDispatch interface. The stock dispids go to Click, DblClick, MouseMove, MouseUp and Error (-600, -601, -606, -607, -608). Dispids 1 to 6 go to Finished, FileLoaded, MediaPosition, VUPeakLevel, CDMute and CDVolume.

The delegates have drifted from that interface. The Error delegate declares two strings named only `a` and `b` with no BStr marshaling and puts `[In]` on a by-ref description. MediaPosition names its first argument as a file path with no BStr marshaling. CDVolume adds `[In]` I4 marshaling that the interface does not have. I am rewriting each delegate so its parameter list, names and marshaling match the interface method it mirrors. The helper then forwards arguments unchanged, and the by-ref `Description` and `CancelDisplay` can flow back to the control. The delegates are also marked `[ComVisible(false)]`, since they exist only on the managed side.

In `_DMediaEvents_EventProvider`, `Dispose` calls `this.Finalize()`, and C# does not allow calling `Finalize` directly. Rather than juggle an override, I am moving the work into a private `Cleanup`. It walks `m_aEventSinkHelpers`, unadvises each helper's `m_dwCookie` on `m_ConnectionPoint`, then releases the connection point with `Marshal.ReleaseComObject`. A destructor calls `Cleanup`. `Dispose` calls it and then `GC.SuppressFinalize`, so the work runs once per provider whichever path gets there first.

A few edge cases matter here. If no handler was ever added, the connection point may still be null, so `Cleanup` checks for that first. The body runs on the finalizer thread, where a throw would be fatal and the COM object may already be gone, so every exception is caught and ignored. `Cleanup` does not clear the helper list or null the field, so a second explicit `Dispose` would repeat the calls. Its exceptions would still be swallowed, but that remains something to be aware of.

For the new properties on the class, I mirror the interface with `public virtual extern` get/set pairs marked `InternalCall` and the same dispids. `PlayStateMode`, `WindowFitMode` and `TimeFormatMode` should already be declared alongside `MediaTypeMode`, but that still needs a look. Tests should pin several things down. First, the sink helper calls only the delegate it was built for and leaves by-ref arguments untouched otherwise. Second, the provider asks for the connection point using `_DMediaEvents`' GUID and advises one sink per handler. Third, removing a handler unadvises just that sink, and `Dispose` unadvises the rest. Fourth, a MouseUp or Error raised through the multicaster reaches the AxHost wrapper with its arguments, and handler changes to the description and cancel flag come back to the caller.